The console's "event" command delivers the event payload as one raw string, or as nothing at all. Games do not send events that way: they send arrays of values. Scripted runs need to fire an event with several values, whole numbers typed as ints and the rest as text, so handlers receive what the real game sends.

Right now the "event" case splits the argument into at most two parts. The first is parsed as the byte event code. The remainder goes to PhotonNetwork.DeliverEvent as a single string, or null when nothing follows. Any handler that casts the event's data to object[] and indexes into it gets a string or null, so it can't be driven from the console. One option would be keeping the tail string and having handlers parse it, but that means changing game code to suit the tool. Better to make the tool produce the real shape.

So I'll split on spaces with RemoveEmptyEntries, so doubled spaces give no empty values. I'll skip the code, turn each token that int.TryParse accepts into a boxed int, and keep the rest as strings. With no values, the payload becomes an empty object[] instead of null, which handlers should probably cope with; that still needs a look. Text values can't contain spaces now. The help line should read "event CODE [VALUE ...]". A test should fire an event with mixed values and check that the handler sees ints and strings in order.